When two people export the same Excel or Word report at the same time, one of the exports fails. Each template is copied to a fixed temporary file, and that copy does not overwrite. Simultaneous exports of the same template should all succeed, because overlapping requests from different users are normal.

Each export in the ExtendBusiness class copies its template into a temporary file before filling it in. Examples are the supplier statistics and ads-by-time workbooks and the contract, liquidation and blank Word documents. The temporary name is fixed per template, for example Virtual_TemplateStatisticAds.xlsx. The existing comment says the copy does not overwrite, so a second request that arrives while the first copy still exists throws. The test collection summary even notes that the exports share one temporary copy per template. I could serialize exports with a lock or let the copy overwrite, but both keep one shared path. Overwriting would also let one request clobber another's half-filled file. A GUID suffix on every temporary name removes the sharing completely, and each export's existing cleanup keeps working on its own path. I apply it to every template method and update the outdated comments.

For tests, I fire 16 identical requests at once at each export endpoint. That covers statistics/by-supplier/excel with a FromDate, ads/by-time/excel, and the four Word routes. Every response must be a success. Before the fix, these tests should fail intermittently.